The firmware download test only ever sends a 1001-byte image, whose last packet is 13 bytes, so an image that ends in a one-byte packet is never tried. The test also never checks what the upgrade dialog says once the loader restarts and drops the link. I want the download path proven for both kinds of ending, with every byte reaching the loader and the progress bar reaching 100. After the link drops, the dialog's log should report "连接断开" exactly once, neither missing nor repeated, so users see one clear disconnect notice after a successful upgrade.

Today `Download_SendsTheWholeImageToTheLoader` is a single `[Fact]` built on the static `Image`, which is 1001 generated bytes. It opens an `UpgradeFrm`, loads `UpgradeFile(Image)`, clicks Download and waits for "下载成功" or "下载失败". It then checks for no failure, a progress bar at 100 and `loader.Image` equal to the input, and waits for `!loader.Loader`. A final packet of a single byte is the case most likely to hide an off-by-one in the packet loop, and the test never reaches it. Nothing checks the log after the link drops either, so a disconnect notice that is missing or repeated would pass unnoticed.

I move the generator into a `Bytes(int length)` helper and keep `Image = Bytes(1001)`, because the other tests in this class probably still use `Image` and its contents must not change. The test becomes a `[Theory]` with 1001 and 1041. The doc comment records why those two sizes: one ends in a 13-byte packet and the other in a 1-byte packet. Each run builds its own `image` and compares it with what the fake loader collected. I prefer this to a second copied test, because the connect and dialog setup is long and should exist only once.

For the disconnect I first wait up to 5000 ms for "连接断开" to appear. A missing notice cannot be told apart from a late one except by timing, and a repeated notice can only show up after a short pause. So I sleep 300 ms and then `Assert.Single` over `Regex.Matches` of the log text. I write the namespaces in full so the file's usings stay as they are. If either assertion fails, the fix belongs in the upgrade dialog's download or disconnect handling, and that code still needs a look.